The QR barcode type is currently exposed under an abbreviated name, Qr. That name is inconsistent with how other barcode types are named, and callers have to spell it in their own code. Rename the member to QrCode so the public API reads clearly. Keep every behaviour that depends on the QR type unchanged.

In BarcodeArtwork, two places branch on the QR type. The undersize message adds ", or lower the error-correction level." only for QR codes and ends with a plain period for other types. The validation path sets a dense-code warning when r.Version reaches DenseVersion. Both compare a.BarcodeType against BarcodeType.Qr. Renaming the enum member to QrCode breaks these references, so each one must point at the new name. Neither condition nor any message text changes.

A rename beats keeping Qr as an alias with the same value. An alias would leave two spellings in IntelliSense and in serialized output, which is the confusion this is meant to remove. The enum declaration, any parsing or serialization by name, docs and samples probably also mention Qr and still need a look. Saved settings that stored the old name as a string may need a mapping. Tests should confirm that an undersized QrCode still gets the error-correction hint and non-QR types do not. They should also confirm the dense warning still appears for QrCode at DenseVersion and above.